Cancelling a user application through the CQRS cancel command skips what the regular own-cancel path does. It does not check whether the signed-in user may cancel the application. It also leaves what the application booked in place: overtime, delegation work times and cached data. Cancelling this way should behave exactly like the own-cancel flow, including its permission check and cleanup, and failures should come back as not found, forbidden or a general error.

Right now CancelUserApplicationCommandHandler takes the current user id, finds the application or throws NotFoundException, and calls repository.UserApplication.Cancel. It then sends the Canceled email and commits. No rights check runs, and nothing booked by the application is rolled back, so a cancel through this command differs from the own-cancel endpoint. Rather than copying the rights check and cleanup into the handler, I'll make it delegate through ISender to CancelOwnUserApplicationCommand. I'll pass the id and an ApplicationChangeStatusViewModel carrying the note. That keeps a single implementation of cancel semantics. I expect it to cover the email and commit too, but I still need to confirm that before dropping the repository calls here.

The own-cancel command returns a result object, not exceptions, so I'll map it. NotFound becomes NotFoundException with the joined errors, and Forbidden becomes ForbiddenAccessException. Any other failure should not pretend to be a permission problem, so it becomes InvalidOperationException with the errors. RequestUserApplicationCancelCommandHandler currently turns every non-NotFound failure into forbidden, so I'll align it to the same switch. While at it, the reject and approve handlers should gain their missing acceptance-access checks via UserApplicationAcceptanceAccessHelper. Tests should cover four outcomes of the cancel handler: a missing id gives NotFoundException, missing rights give ForbiddenAccessException, a bad-request style failure gives InvalidOperationException, and a successful cancel releases overtime and delegation times.